When I pick an output folder in the browse dialog, the location box and the save path end up pointing at the parent of the folder I chose, so waveforms are written to the wrong place. Separately, when waveform generation fails, the tool ignores the failure: it still tries to upload a file that was never made, the status line is cleared as if everything worked, and a failed copy to the instrument can bring the application down. I want the chosen folder used as-is, generation errors reported in the status line, no upload after a failed generation, and copy failures shown to the user.

The folder browse handler builds the path from System.IO.Path.GetDirectoryName(folderDialog.SelectedPath) and appends a backslash. SelectedPath from a folder dialog normally has no trailing separator, so GetDirectoryName treats the last folder as a file name and strips it off; the path ends up being the parent. For a drive root such as "C:\" it probably returns null, which would leave just a lone backslash. What I actually want is the selected path itself with exactly one trailing backslash, so I trim any trailing backslashes from SelectedPath and add one back. That keeps a root like "C:\" intact and gives normal folders the separator the rest of the code expects when it concatenates path and file name.

The generation flow has a second, larger problem. In the DoWork lambda each case of the switch on selectedWirelessStandardIndex calls one of the Generate*Waveform methods and throws away what it returns. Those methods return an integer status; the existing comment about 802.11n says only code 14 can report a PPDU error, so non-zero values carry meaning. RunWorkerCompleted then unconditionally uploads when uploadToInstrument is set and calls UpdateStatus(999), which clears the status line. So a failed generation looks like success, and the upload runs against a local file that may not exist.

I'll capture the return value into a local statusCode initialised to 0 and hand it back through w.Result at the end of DoWork. That is the channel BackgroundWorker already provides for getting a value from the worker to the UI thread, and it avoids a shared field that both threads would touch. Completion then computes whether generation succeeded: no error and a result of zero. The order of that check matters, because reading by.Result when by.Error is set throws, so the error test must short-circuit first.

Upload now only happens when uploadToInstrument is set and generation succeeded. UploadToFTP and the follow-up of adding the entry to VSG.Waveform_cmb and calling FileAdded can fail for ordinary reasons, like a missing network share or a locked file, and an exception escaping a RunWorkerCompleted handler would take down the UI. I'll wrap that block so a failure shows a message box and skips adding the combo item, since the file isn't on the instrument. The buttons still get re-enabled afterwards either way, which is important so the user can retry.

For the status line: if the worker threw, I show the exception message directly, since there is no status code to map. Otherwise I pass 999 on success to clear the line, or the non-zero code to UpdateStatus so it shows the matching message. UpdateStatus already takes an int and presumably knows these codes; it still needs a look to confirm it covers every value the generators can return.

Tests should pin down that selecting a folder yields that folder with one trailing backslash, including a drive root; that a non-zero code from a generator leaves no upload attempt and puts the corresponding message in Status; that an exception in DoWork shows its message and does not touch Result; that a failing UploadToFTP produces the error dialog without adding to Waveform_cmb; and that generate_btn and fileManager_btn are enabled again in every one of these paths.